The recorder window and the front panel subscribe to the channel config's timecode display mode item, but they never unsubscribe. The config item outlives these forms, so closed forms stay referenced, can't be collected, and may still receive display-mode changes. Their BeginInvoke calls then target disposed controls. The forms should stop listening when they are disposed.

Right now the recorder form looks up RecorderDev.Channel.GetConfigAccessor()?.TimecodeDisplay.Mode.Item. If it is a Cytaria.Config.Item, the form attaches an anonymous lambda to its ValueChanged. The lambda uses BeginInvoke to call UpdateTimecodeDisplayMode, because the event may fire off the UI thread. The front panel does the same with its timecodeDisp item. Because the handlers are lambdas and nothing keeps the item, there is nothing to detach later. Each form's lifetime is tied to the config item, and the lambda can run against a handle that is already destroyed.

I'll move each lambda into a named method: OnTimecodeDisplayModeValueChanged here, and TimecodeDisplayMode_ValueChanged in the front panel. I'll keep the item in a m_timecodeDisplayModeItem field and remove the handler in Dispose(bool) when disposing is true. Keeping a delegate field would also work, but a method group is simpler and matches on removal. The field stays null when the lookup fails or throws, so Dispose has to check for null. The marshalling comment moves into the new method. A test should dispose the form, then raise ValueChanged on the item and check that no update or invoke happens and that the form can be collected. Events raised before dispose should still refresh the labels.